The block classes expose their configuration, group, macro and payload methods under an "IXDEZO" prefix (GetIXDEZOConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, Get/SetIXDEZOCommandPayload and the rest). That prefix does not match what callers expect, and it is unclear to anyone reading or using the API. Every block should offer the same methods under an "EPA" prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The strings they produce must not change. Only the names should, and they must be consistent across every block type.

In this class, the parameterless-prefix GetIXDEZOConfigString builds the prefix "1,<ID>,". It passes that prefix to its own two-argument overload, which contributes nothing, and then to each of its thirteen sub-blocks in a fixed order, from _TIMP017MicrophoneLEVEL through _TIMP017MicrophoneDELAY. GetIXDEZOGroupConfigString overwrites the string with "1,<ID>" and adds no trailing comma. GetIXDEZOMacroString first clears the output. It then dispatches on subBlockNumber: 1 to 13 go to the matching sub-block, and 0 or any other value leaves the string empty. GetIXDEZOPayloadLength formats ID_MaxParameterSize, which is always 0. The command payload getter and setter are empty. The sibling block classes follow the same pattern with their own codes, such as 17, 15 and 3.

The need is purely about naming. The "IXDEZO" prefix is unclear and does not fit the name users expect, so the whole method family should carry "EPA" instead. Nothing about the behaviour is wrong. The order in which sub-blocks append, the prefixes and the empty-string cases should all come through untouched.

The coupling is what makes this more than a local edit. This composite calls the same-named methods on its sub-block fields, so each sub-block class has to be renamed at the same time. That includes the LEVEL, AEC, NC, AGC, GATING, FILTER, EBUSS, SIG_GEN and DELAY types, plus the others like the USB Tx block and the output-channel block. If one class is missed, the build breaks at the call site. That is a useful safety net. The methods are also virtual, so any derived class that overrides them has to follow. An override still written with the old name and the override keyword will fail to compile, which is what I want. A derived class that declares the old name without override would quietly stop participating, so I still need to search the project for stray old-name declarations. External callers, such as whatever assembles the full device config or sends macros, probably use these names too and need a look.

One alternative is to keep the old names as thin forwarding methods, possibly marked obsolete. I am not doing that. With virtual methods, a forwarder invites two override points that can drift apart, where a subclass overrides one name and callers use the other. It also keeps the unclear name in the public surface indefinitely. A clean rename across every block type keeps one entry point per operation. The compiler then points me to every remaining use.

There are a few edge cases to keep intact. The two-argument config overload stays empty here, while in the output-channel block it appends a line ending in CRLF, and neither should change. GetEPAMacroString must still clear the string before dispatching, so that case 0 and the default case return empty rather than whatever the caller passed in. The group string must keep the form without a trailing comma. I only touch identifiers, not format strings or the UInt16 casts.

A test should pin the outputs, not the names. For a given ID, GetEPAGroupConfigString should yield "1,<ID>" here and "17,<ID>" or "15,<ID>" in the siblings. The full config string should contain the sub-block contributions in the same order as before. GetEPAMacroString with subBlockNumber 0 or something above 13 should yield an empty string even when the input was non-empty. GetEPAPayloadLength should yield "0". If earlier tests captured the strings under the old names, the same expectations should pass unchanged against the new ones.